Some main-menu tests check less than they should. The wheel test proves that a scene request is ignored while the wheel is turning, but never proves that the same request works once the wheel has settled. A guard that stayed stuck forever would still pass. The journal round-trip test only covers the sticker-book path. It never checks that opening a learning level from a journal screenshot returns the player to that activity's journal. Its sticker-book analytics check belongs with the other parents-area analytics assertions. The tests should pin these behaviours so regressions show up.

The wheel test runs once per state. For "turning" it clicks the right button and steps five frames. Otherwise it selects game 0 and steps once. In both cases it then selects game 2, asks the wheel to load "StickerBook", advances two seconds, and asserts the active scene. That scene should be "MainMenu" while turning, or the first activity's level otherwise. This shows the request is ignored while busy, but nothing shows the wheel ever accepts a load again. A guard that latched shut would pass unnoticed.

I'll make the "StickerBook" request only inside the turning branch, straight after the click and the steps, so it lands mid-turn. After the two-second advance the turning wheel has settled and the scene is still "MainMenu". The loading case then returns early, since a level is already on its way and there is nothing to settle back to. The turning case asks for "StickerBook" again, steps one frame, and asserts that it loaded. That pins down both halves: the request is refused while turning and accepted once settled. The loading case still checks that a second selection doesn't replace the first level.

The journal round-trip test currently goes out through GoToStickerBook. The more important path is a screenshot placeholder in the journal that opens the activity's learning level. I'll click the Button on the parent of the first screenshot and advance two seconds. Then I'll assert the active scene is learningExperienceScenes[3] from the parents component. Going back must still rebuild the menu with the journal section showing, the back button active, and ReturnToParents reset to 0. The test name gains "ToALevel" to match.

That drops the "Parents/Sticker Book/" event check from this test. I don't want to lose that coverage, so it moves into the analytics test. That test already opens activity 2's journal and presses the award button. Calling GoToStickerBook there and asserting "Parents/Sticker Book/" plus EnglishNames[2] keeps the event covered alongside the other parents-area events. The name index changes from 3 to 2 because that test works with the third activity. I should check that the sticker-book call there doesn't disturb the later assertions on game names and tracked screens. They read state already recorded, so probably not.